The button state helper is hard to read. The window handle field starts out as a cast of the literal zero rather than the usual empty-handle value. The flag that records whether a button's activation state really flipped is called just "b". I want these to say what they mean, with behaviour left exactly as it is, so the next person can follow the toggle logic without guessing.

Today AppWindowHandle is initialised with (IntPtr)0. Its comment says it stays zero until the main window stores its handle there, so ticks posted before that carry no handle. IntPtr.Zero is the same value and is the usual way to write "no handle", so I use it. The value does not change. Any check elsewhere that compares against zero probably needs a look to keep it consistent, but it works either way.

In the activation routine, a local bool named b starts false. It is set true only when IsButtonActive(B) disagrees with the requested Activ, that is, when Uid is cleared or set to "1". It then gates the colour switch. The comment above it already says it marks a real change, and the name should say so too, so I rename it to changed in the declaration, both assignments and the if. I leave the mixed & and && in the conditions and the brush-swapping branch alone, since this is a rename only. A test should pin that asking for the current state leaves Uid and colours untouched. It should also pin that a real toggle flips Uid and swaps non-SolidColorBrush colours exactly once, with the same result before and after the rename.